When a scan comes back with more than a couple of pages, the pages can land in the Word, Excel or PowerPoint document out of order. The scan programs number the pages through their file names (Untitled.png, Untitled_0002.png, and so on), but the list of scanned files is handed to the Office integrations in whatever order the folder listing returns. That order is not guaranteed to follow the names. Pages should always arrive in page order, whatever their count, because a reordered multi-page scan is wrong output. The tests should also cover more than two pages.

After a scan, the integration code returns the files from the temporary working folder only when the exit code is 0. In every other case it returns an empty array. On success it returns Directory.GetFiles(m_strTempWorkingDir, "*.*") unchanged. The Word, Excel and PowerPoint paths then insert pictures in the order of that array, so page order is whatever order the file system listing happens to produce.

The cause is that Directory.GetFiles makes no promise about order. The scan programs encode page order only in the file names: "Untitled" for the first page, then "_0002", "_0003" and so on. The current tests write just two pages. With two files the listing probably comes back in name order by luck, so the problem never shows. With more pages that luck can run out, and pages get shuffled in the document.

I sort the array by name before returning it, using StringComparer.OrdinalIgnoreCase. I prefer this to ordering by creation or write time, because those timestamps can tie or drift, and the names are where the scan programs actually put the page order. I prefer ordinal comparison to the default culture comparison, because culture rules can weigh punctuation such as '.' and '_' in ways I cannot predict. Ordinally, '.' sorts before '_', so "Untitled.png" comes before "Untitled_0002.png", which is the page order I want. Ignoring case keeps the result stable if a program varies the case of names. Because the page numbers are zero-padded, a plain string sort also puts "_0002" through "_0005" in numeric order, so I see no need for a natural sort. I also add a comment next to the success branch saying the files come back in name order, the order of the pages.

Some edge cases need care. The folder also holds a "Untitled.pdf", and ordinally it sorts before "Untitled.png". Whether each consumer skips files that do not match the requested format still needs a look, but the sort does not change which files are returned, only their order. The failure branch still returns an empty array, so nothing changes there. Sorting a one-element or empty array does no harm.

In the tests, I define the page names once as an array of five names, from "Untitled.png" through "Untitled_0005.png". The setup writes each of them into the pages folder instead of writing two named files. Having more than two files gives the folder a real chance to list them in an order other than name order. The Word test then expects the embedded picture names to equal that array exactly, and expects five sections instead of two. The Excel test expects the shape picture names to equal that array. The PowerPoint test expects five slides. Its check that the second slide holds "Untitled_0002.png" stays valid.

The assertions should pin down the exact sequence of names, not just the count. A count alone would pass even if pages were reordered. The expected command lines in the log and the Excel stacking checks for the first two shapes stay as they are, since this fix is only about ordering.